The trigger condition registry has no test coverage, so the way it hands out IDs can change without anyone noticing. Projects store these IDs on devices and settings, so a regression that renumbers existing conditions, fails to free a deleted ID, or hands out a duplicate would quietly corrupt saved data. I want a unit test, alongside the other manager tests, that fixes the current register, delete, reuse and lookup behaviour. Any future change to ID allocation should then show up as a test failure instead of a broken project.

As I read it, the manager's RegisterTriggerCondtn takes a TriggerConditionCDC and its TriggerConditionSettingCDC and writes an ID back into DeviceORTriggerCondtnID. A third boolean argument looks like a delete flag. It probably clears the ID to 0 and drops the entry from RegTrigCondtnMap. GetTriggerConditionSettingCDC looks up settings by ID. Nothing tests any of this. The file already aliases other managers, such as PictureManager as PanelPictures, so I'll alias TriggerConditionManager as TriggerConditions in the same way. That keeps the namespace-qualified class name readable and avoids a clash.

The test needs to cover the cases where an allocator usually goes wrong. First, three fresh registrations should get IDs 1, 2 and 3 in order. Next, deleting the middle one should set its ID to 0 and remove key 2 from the map. A new registration after that should fill the gap and get 2, not 4, and a lookup for 2 should return that exact settings instance, checked with Assert.Same. Registering an object that already has an ID should keep that ID and replace its settings rather than allocate a new one. I'll assert that first keeps 1 and that lookup 1 now returns the new settings object.

One case is less obvious: looking up an ID that was never registered, such as 9. I plan to assert that the result is non-null, which suggests the lookup falls back to a default settings object instead of returning null or throwing. I still need to confirm this in GetTriggerConditionSettingCDC before I lock it in. The test builds its own manager instance rather than using a shared default, so no cleanup is needed and it can't interfere with the undo/redo tests that use a singleton.